When the polar grid is the active grid and the user picks a start point, the code reads the start angle, end angle, angle step, min radius and max radius fields. If any of them holds non-numeric text, the handler throws and the interaction breaks. Bad input should leave the grid unchanged instead of crashing the form.

Right now, after the handler writes txtPX0/txtPY0 and calls btnCalPStartA_Click, it checks whether m_grid is a PolarGrid. If so, it runs double.Parse on txtPSA, txtPEA, txtPDA, txtPMinR and txtPMaxR, assigns A1, A2, dA, R1 and R2, calls GenerateGrid, and copies NX and NY into txtPNA and txtPNR. Any blank or malformed field makes double.Parse throw, so a stray character in one box takes down the whole click. I'll fold five double.TryParse calls into the existing PolarGrid condition. The grid is then updated and regenerated only when every field parses. I'm not parsing field by field and assigning the good ones, because that would leave the grid half updated and inconsistent before GenerateGrid runs.

The parses still happen after btnCalPStartA_Click, so any values it writes back into those boxes are included. I'll update the comment to say so. When a field fails to parse, the grid and the count boxes stay as they were, with no message shown. A test should check that invalid text in any one field leaves A1 through R2, NX and NY untouched without throwing. It should also check that valid input still regenerates the grid.